The constructor of RollUnitSpawnInfo reads four XML attributes through a local variable named unitSpawnInfo. That name suggests it holds the spawn info object, but it really holds raw attribute text. The name misleads readers and breaks the codebase's l-prefix convention for locals. The local should be renamed to something that describes what it holds, and the constructor's behaviour should stay exactly as it is.

The constructor takes pUnitSpawnInfoNode and hands it to the base constructor. It then reads "arg1" and "arg2" from the node into a reused string and parses each with float.Parse under CultureInfo.InvariantCulture into mSpawnPosition.x and mSpawnPosition.z, setting y to 0. It reads "arg3" and "arg4" the same way, multiplies each by 50, and stores them in mRollVector.x and mRollVector.z, with y set to 0. The string is named unitSpawnInfo, which sounds like the class itself. That is confusing next to the parameter pUnitSpawnInfoNode. The other names here follow a prefix scheme: p for parameters, m for members. So a local should probably carry l. I'll call it lArgString, because it only ever holds an argN attribute's text.

I could also fold each GetAttribute call straight into float.Parse and drop the local. That would be a restructure rather than a rename, so I'll keep the same shape and only change the identifier. Parse order, culture, the *50 scaling and the zeroed y components all stay the same, including how a missing attribute behaves. The name is local to the constructor, so nothing else needs updating. A test, if there is one, should check that a node with known arg1 through arg4 values still gives the same spawn position and a roll vector scaled by 50.